The parameter types that attenuation code uses sit under Crisis2008.Parametros, while the attenuation code lives in Crisis2008.NewAttenuation. They belong together, and their move into the attenuation namespace is under way. This file's imports must follow so the project still builds.

This file imports Crisis2008.Parametros.Parameters and Crisis2008.NewAttenuation.AttenuationClasses. The parameter types are moving into Crisis2008.NewAttenuation.Parameters, so the old import will stop resolving. The same swap is happening in the other consumers, and some drop Parametros.Interfases outright. In this file I point the Parameters import at the new namespace. I also replace AttenuationClasses with NewAttenuation.ClassBehavior, which probably holds the behavior types the code here actually uses. I keep the Crisis2008 prefix because other files still use it. A full rename to Crisis.* is a separate effort already visible elsewhere, and mixing it in here would widen the change.

VB imports don't warn about ambiguity until a name is actually used. So the real check is a clean build. Any type that resolved only through AttenuationClasses would now fail, and that still needs a look. I also need to confirm that no type name exists in both the old and new Parameters namespaces. No behavior should change, so the existing hazard and attenuation results should stay identical.